Updating through SqlCeResultSet breaks in several common cases. If the select gives a column an alias, building the insert, update or delete command can fail, because the column's metadata is not found. Changing a primary key value on a row does not update that row, since the row is looked up by the new key instead of the one it had. A table whose columns are all keys cannot be updated at all. On tables without a key, rows with null values are never matched. Updates and deletes should find the row as it was read and write the new values.

Today every command this code builds uses the base column name for two things: the parameter name, as "@" plus BaseColumnName, and the GetMetaData lookup. GetMetaData works on result column names. When the select aliases a column, BaseColumnName and ColumnName differ, the lookup finds nothing, md is null, and reading md.SqlDbType throws. The insert path already has a comment admitting this. So the first fix is to name parameters after row["ColumnName"] and look up metadata by it. I still use BaseColumnName for the column being written and for the column compared in the where clause, because that is what the SQL statement has to target.

The update builder has a structural problem. Key columns go only into the where clause, as "key = @key", and the other columns go only into the set list. Two things follow. The where clause is bound to the current value, so after a key is edited the statement searches for a row that does not exist yet. And when every column is a key, the set list is empty and the statement never gets its "update ... set" prefix. I want every column in the set list, and each key column also in the where clause, compared against a separate @Old_ parameter that holds the value as read. Each key then has two parameters: @Old_ plus the name for the where clause, and @ plus the name for the set list. The set list always has at least one entry, so the all-keys table works.

The delete builder has the same lookup problem in a milder form. The row should be found by its original key, matching the update, so its where parameters become @Old_ plus ColumnName. In the no-key fallback, which already compares every column against @Old_ parameters, an "=" comparison never matches a null original value. I am switching it to "is", with a comment saying it is there for nulls.

I could have kept base-column parameter names and changed only the metadata lookup, but that leaves the names out of line with how the result set identifies its columns, and two aliases of the same base column would collide. I also considered adding key columns to the set list only when they change, but these statements are built once from the schema, so setting every column is simpler and gives the same result.

The bigger dependency is outside this builder. Whatever fills these parameters before running the update or delete now has to supply the @Old_ values from the record's original values, and bind the others by result column name. That code needs a look and probably needs to change with this. The record work elsewhere, with its separate default flag and the IsValueChanged accessor, probably feeds into that. Metadata types also matter more now that more parameters take their type from GetMetaData, so the type mapping fixes are related.

Tests should cover several cases. An aliased column should insert, update and delete without throwing. Editing a primary key and updating should change that row and no other. A table whose columns are all keys should update. Deleting a row after its key is edited in memory should remove the original row. On a keyless table, updating and deleting rows whose original values include a null should work, and the same should be checked for non-null originals, because the "is" comparison is used in both cases.